When a player finishes the full-game unlock and is then asked whether to equip the awarded item, only the "equip now" answer lets the flow continue. If they decline, the caller's completion callback never runs, so level select is left waiting. The callback should run for either answer, with equipping the only difference. The full-game unlock screen and the last-chance offer also have no test coverage. Tests need to be able to build both screens and press their buttons, so that this and the offer's pricing and countdown behaviour stay checked.

In UIUnlockFullGameScreen, the handler for the equip-award question plays equipAwardItemSound and calls GameUnlockManager.EquipAwardedEquipment() when the player chooses to equip. The completeCallback call sits inside that same branch, and a comment there says it runs only when the player equips now. A player who declines gets the dialog hidden but never reaches completeCallback, so whoever opened the unlock screen, probably level select moving on to the next level, is never told the flow ended. I'll move the callback out of the equip branch so it runs after the choice whatever the answer. The null check stays. Equipping stays conditional. I could call the callback separately in a decline branch, but one call after the branch is simpler and leaves no path that skips it.

To cover this I need the screens in a test scene. The store scene builder already makes prefabs and dialog buttons, so I'll add builders for the unlock screen and the last-chance screen. Each gets a UIPanel and the screen component, and the unlock screen also gets every field the screen reads: countdown label, sale, special and original-price objects, accept art, current price, percent-off, full price and award labels, movie and slideshow roots, a slideshow UITexture and slideshowTimeBetweenPictures. I give slideshowTextures real 1x1 textures, two for the unlock screen and one for last chance, so the slideshow has something to show and never runs on an empty array. The buttons are made with DialogButton: accept is 0, cancel or no-thanks is 1.

Tests also need to press a given button, so I'll add a small lookup that returns the UIDialogBoxButton whose acceptValue matches. It searches inactive children too, because parts of the screen may be hidden when the test looks, and it returns null when no button matches.

The tests should pin down several things. Both answers to the equip question must reach the completion callback, and level select must go on either way. An unpaid unlock must leave the full game locked and the levels after the last free one still locked, with no reward owned. During the special offer the screen should show "$0.99", "67% OFF" and "$2.99" with a running countdown. Once the offer expires the regular price should show and the special-offer objects should be hidden. No engine errors should be logged.